When the consumer goes offline and comes back, subscriptions can be lost. If something is queued for the consumer while SetOnline is still sending the earlier backlog, that new entry is dropped without ever being sent. SetOffline also copies the current instruments, exchanges and filter elements while guarding only one of the pending queues. Changes to any of those collections at the same moment can therefore corrupt the copy or throw. Every request made while the feed is down should reach the consumer once it returns, and going offline should stay reliable under concurrent use.

Today SetOnline takes a copy of each pending list (instruments, recaps, exchanges, filter elements) and sends it. When a send succeeds, it locks that pending list and calls Clear. Anything another thread adds between the copy and the Clear is wiped out without being sent, and the existing comment says as much. SetOffline has a second problem. It takes one lock, on pendingSubscribesForConsumer, and then appends instruments, exchanges and filterElements into all three pending queues. Nothing guards the source collections, and the exchange and filter-element queues are written under the wrong lock.

For SetOnline, I want to remove only what was actually sent. I build a set from the copied list and call RemoveAll with its Contains, so entries queued since the copy stay for the next round. Instruments, recaps and exchanges are strings, so a plain HashSet<string> is enough. FilterElement needs an equality that matches the entries themselves, so I use FilterElementComparer. That comparer probably already exists elsewhere, and I should confirm its semantics. I prefer this over holding the pending lock for the whole send. Holding it would block anyone queueing during a possibly slow call to the consumer.

For SetOffline, I lock each source together with its own pending queue, in three separate blocks: instruments with pendingSubscribesForConsumer, exchanges with pendingExchangeSubscribesForConsumer, and filterElements with pendingFilterElementsSubscribesForConsumer. This nests a source lock outside a pending lock. I still need to check that no other path takes those locks in the opposite order, or this could deadlock. The doc comments also need updating: the one that says SetOffline locks only the instrument queue, and the one on the pending lists that says SetOnline clears them.

There are edge cases to note. Calling SetOffline twice still queues everything twice, as the comment says. RemoveAll removes every copy of a sent value, including duplicates. It also removes a value that was re-queued during the send if it equals one just sent, but that value did go out. The cost is a hash set per successful send, which is small. A test should start a SetOnline whose send is held open, queue a new instrument, exchange and filter element in the meantime, then release the send. The new entries must remain pending and the sent ones must be gone. A second test should mutate instruments concurrently with SetOffline and expect no exceptions and complete copies.